The project-checking code is full of casts that add nothing, such as indexing MbsObjects with an explicitly cast (int)ConfigID on KNX objects. This noise makes the logic harder to read and review. The code should be cleaned up without any change in which objects are checked.

The KNX check builds activeExternalObjects by filtering mExternal.KnxObjects. It keeps each object whose Modbus partner, looked up as mInternal.MbsObjects[(int)x.ConfigID], is enabled. The DALI check does the same lookup with a bare x.ConfigID, so the cast here is probably redundant. I still need to confirm that ConfigID on KnxComObject is already an int or converts to one implicitly. If it is a uint or a long, dropping the cast stops the build, so the compiler settles that question. If it is an int or a narrower type, the index value is identical, and an out-of-range ConfigID still throws exactly as it does now.

The same cleanup goes into the sibling project classes, dropping casts on XML nodes, numeric comparisons, mInternal/mExternal and this. For each of those I want to check that the cast really is a no-op. A test should confirm that activeExternalObjects contains the same objects as before for a project whose Modbus objects are a mix of enabled and disabled.